ResourceManager prefab loading is spread across several method names: LoadObject, LoadObj, GetLoadObject, GetAsset, GetResource and LoadResource. Each caller uses whichever it finds, with different argument shapes, so the code is hard to read and change. The wanted outcome is that every UI screen loads its prefabs through one consistent ResourceManager load call that always states the asset type.

In ArenaBattleReadyUIControl there are two places that instantiate prefabs. The inventory UI (CONSTANTS.PREFAB_INVENTORY_UI) and the class icon (CONSTANTS.PREFAB_COMMON_CLASS_ICON) both call ResourceManager.LoadObject with only the path and cast the result to GameObject. Other screens load the same prefabs through other names. ChattingUIControl uses a four-argument LoadObject. HomeUIControl uses GetResource, StageReadyUIControl uses LoadResource, DungeonUnlimitedReadyUIControl uses GetAsset and InGameUIControl uses GetLoadObject. I am moving every caller to a single Load and passing typeof(GameObject) explicitly, so the requested type matches the cast each caller already does.

For these two call sites I use the two-argument form, Load(path, typeof(GameObject)). Elsewhere most callers pass extra flags and a trailing null. I don't know from this file what the default flag values are. I still need to check that ResourceManager.Load has an overload that takes only path and type, and that its defaults behave the same as the old single-argument LoadObject. If they don't, these screens could end up loading from a different source. Everything after the load stays unchanged: the parenting, the scale reset and the position set. A quick test is to open the arena ready screen and its inventory and confirm that both prefabs instantiate without a null from the as-GameObject cast.